Every start of the game in the tests other than the GUI ones keeps stale state from earlier starts. Static event handlers still point at destroyed Unity objects and throw. The last loaded server data also carries over, so a game without a save of its own reads the previous one. Each start should behave like a fresh launch of the app.

Right now only the GUI tests prune static delegate fields before calling Game.Start. They reflect over every non-generic type in the GameStart assembly and drop invocation-list entries whose target is a destroyed UnityEngine.Object. Other tests, like the social and quest ones, start the game several times in one process, and Unity never reloads the scene. Those tests skip the pruning, so handlers from earlier starts fire and throw. ServerDataTransfer.lastLoadedData is also never cleared. So a friend with no server save, as in the new case where user 1009 visits 2009, would probably show whichever data was loaded last.

I'll move the pruning into Game.Start right after EngineHost.Reset so every caller gets it, and leave GuiTests calling Game.Start only. Handlers with non-Unity targets, or static ones with a null target, must survive. Only destroyed objects compare equal to null. I'll also null lastLoadedData on every start, fresh or not, since a relaunch has loaded nothing yet. The new test should pin down that such a friend can't be visited: the player stays current and only one Player exists.